Generating the Word checklist report fails or comes out wrong for some data. If an answer's parent-id string is empty or ends with a stray ":", the whole generation stops on an integer conversion error. In the heading section, the centre or left alignment meant for each new heading cell ends up on the previous cell instead, which can put invalid cell markup in the document. And a repeated "L" heading can bring back the heading row that came before it. Reports should generate for these inputs, with each heading aligned on its own cell and no rows repeated.

Both places that walk an answer's parent chain split `dbParentIds` on ':' and pass each piece to `Convert.ToInt32`. The comment in the first loop already admits the weakness: an empty segment, from an empty string or a trailing ':', throws and stops the whole report. I want those segments dropped rather than treated as errors. So both splits should use `StringSplitOptions.RemoveEmptyEntries`. An empty `dbParentIds` then gives no parents, and the answer simply gets no heading tables. Segments that hold non-numeric text still throw; I am not widening the tolerance beyond empty pieces. The comment should change to describe the new behaviour. The string-order sort of the ids stays exactly as it is.

The alignment bug is an ordering mistake. In both the heading branch and the "L" branch, `TableCellProperties` with a `Justification` is appended to `cell` before `cell` is reassigned to the new `TableCell`. The properties therefore land on whatever cell the variable held before. That may be a cell already placed in an earlier row. The properties also sit after that cell's content, which is probably not where Word expects cell properties. The new cell gets no justification at all. The fix is to build the new cell first and then attach the properties to it. I use `PrependChild` rather than `Append` so the cell properties come before the paragraph content, as the cell schema expects.

The third problem is the stale `cell`. When a repeated "L" heading is skipped, `cell` keeps its old value, and the check `cell.InnerText != string.Empty` decides whether a row is added. The existing comment counts on an empty cell being created after each answer. Within one answer's parent loop, though, a heading that was just inserted stays in `cell`. A skipped heading that follows then sees non-empty text and appends that same cell to a new row again. That either duplicates the heading or, since the element already belongs to a row, probably throws. Resetting `cell` to an empty `TableCell` right after `bmParent.Parent.InsertBeforeSelf(paraph)` makes the suppression hold after every heading, not just after answers. The comment should say that.

I am choosing these fixes over alternatives the code suggests. Wrapping `Convert.ToInt32` in a try or using `int.TryParse` would also hide bad non-empty ids, and I don't want that. Appending the justification after the reassignment would put properties after content, which is the same placement problem. The new-cell constructor lines stay as they are. Only the order and the method used to attach properties change. One thing to check: when the "L" branch runs, `cell` may not have been reassigned yet in that iteration. After this change that no longer matters for the justification.

Tests should cover these cases. An answer with an empty `dbParentIds` and one with a trailing ':' should both generate without error. Each heading cell should carry its own justification, center for the caption heading and left for the "L" entry, as the first child of that cell, and earlier cells should be unchanged. Two parents that resolve to the same "L" heading in one answer should produce that heading row only once, and the generated document should open cleanly.